Several designer test classes each keep their own private helper that runs a smart-tag method item through reflection, because Mono's DesignerActionMethodItem.Invoke is not implemented. The copies have drifted. One looks items up by member name, another by display name, and a third test class calls a verb helper of its own. The wanted outcome is one shared way for dialog-driven tests to run a smart-tag item, addressed by either its member name or its display text, so that every test exercises items the way the panel does.

In this test class, a private static Invoke finds the first action list that has a DesignerActionMethodItem with the given MemberName. It then calls GetMethod(member) with default binding flags, so it only reaches public methods. SmartTagTests has a different Invoke. It matches items by DisplayName with Single, and it uses Public | NonPublic | Instance flags, so a non-public list method can still run. The image-collection tests go through their own Verb helper. So there are three ways to do one job, and they give different answers about visibility and ambiguity.

I'm putting one RunSmartTagItem in DialogSteps, since every call site already wraps the run in DialogSteps.Answer. That class needs the System.ComponentModel, System.ComponentModel.Design and DesignerExample usings for ExampleHost, IComponent and DesignerActionList. The helper accepts a string that matches either MemberName or DisplayName. That keeps "ClearProperties" and "EditProperties" working here, and "All Properties..." and "From Referenced Assemblies..." working elsewhere, with no second parameter. It uses Single across all lists instead of First, so an ambiguous or missing item fails loudly. It also keeps the broader binding flags so non-public action methods are reachable. One edge case needs care: one item's member name could equal another item's display text, and then Single would throw. That is probably acceptable and easy to diagnose.

Once the helper exists, the local Invoke here goes away and the three calls point to the new one. SmartTagTests loses its Invoke and its now-unused System.Reflection using. The image tests switch from Verb to the helper. Whether Verb itself becomes dead code there still needs a look. The existing tests should keep passing unchanged: the No/Yes confirmation on ClearProperties, the EditProperties dialog, the separator's property grid, and the image import dialogs. That would show that lookup by name and by display text both work.